In the ladder editor, a user cannot copy, cut or paste a group of rung elements. The only way to repeat a contact/coil arrangement is to rebuild it cell by cell. Editing a rung's comment is also not undoable, unlike other ladder edits. I want selected elements copied relative to their top-left cell and pasted from a chosen cell. Outputs should stay in the last columns. A paste that would leave the rung or land on an occupied cell should be refused with a message. Comment edits should join the undo history.

Today the rung controller can add elements, and it has a helper, IsLink, that treats an entity as free space when it is None, a horizontal link or a vertical link. Edits that go through EditLadder are the ones the undo history knows about. Nothing here puts ladder elements on the clipboard. The rung comment is probably bound straight to Entity.Comment, so typing in it never passes through UndoRedo and an undo skips over it.

For copying, I drop the empty None placeholders, since they carry nothing. I store each entity with its position relative to the group's top-left corner. The top-left is the minimum row and the minimum column, taken separately. Storing relative positions lets a paste at any cell just add offsets. Each copy gets a fresh Guid through the LadderEntity copy constructor, so clipboard data never shares identity with live entities. I go through ClipboardHelper<object> so the existing clipboard plumbing is reused, and paste checks the data is a List<LadderEntity>. Anything else on the clipboard gives false instead of an exception. Cut is copy followed by removal inside EditLadder, so the removal undoes like any other edit. Cut only removes if the copy succeeded.

On paste, every element gets another new Guid, so pasting twice never produces duplicate ids. Rows shift by the target cell's row. Outputs are different: a coil placed anywhere but the right edge would be invalid, so its column is pinned to ColumnCount minus its width, whatever the target column is. Non-outputs shift by the target column. I check that the whole group fits before changing anything: no negative row or column, and each element ends within ColumnCount for outputs or ColumnCount minus one for the rest. The rest stop one short, which leaves the output column alone. No cell under an element may hold anything but a link. If one element fails, nothing is pasted and the user gets "The elements don't fit there." through Report, so there is no half-applied paste.

The commit runs in a single EditLadder call, so one undo removes the whole paste. It first removes the links sitting in each covered cell and then adds the element. Otherwise the old links would stay stacked under the new element.

For the comment, I add a Comment property that forwards to Entity.Comment. It returns early when the value is unchanged, so redundant bindings don't flood the history. It records a do/undo pair with UndoRedo only when PouController and its UndoRedo exist, which keeps a rung usable without a workspace. It then raises PropertyChanged. IsCommentChanging is a plain notifying flag the view can use while the comment is being typed. The comment view binding probably needs to move from Entity.Comment to this property, and that needs a look.

Tests should pin these down. Take a contact at (0,0) and a coil on row 0, and copy both. A paste at (0,1) must fail because it collides with existing cells. A paste at (1,2) must succeed, with the contact at (1,2) and the coil on row 1 in the output column, which the test expects at column 10. The undo test should set Comment to "start", undo, and find Entity.Comment back to an empty string.